The horizontal-angle check in prism calibration validation reports wrong deviations. It flags readings near the 0/2π boundary as far off, and it can pass an odd-indexed reading that sits on the wrong side of π. Differences should be true angular distances, correct across wrap-around.

Right now each reading goes through AdjustForRevolution, which gives π − |angle| for odd i and −|angle| for even i. The loop then takes |CalculateHorizontalDiff| − |CurrentHorizAngleRad|. Taking the absolute value of the adjusted angle throws away its sign. With a first angle of 1.0, a reading of π − 1 gives an adjusted value of +1.0, so it produces the same zero difference as the correct 4.1416. The plain subtraction also never wraps. A first angle of 6.2 against an even reading of 0.05 gives about 6.15 instead of roughly 0.13. An odd reading that has passed 2π, such as first 4.0 with reading 4 + π − 2π, shows a large error too.

I keep the signed adjusted value and add it to |CalculateHorizontalDiff|. I then wrap the sum with Math.IEEERemainder(…, 2π) into [−π, π], and the existing Math.Abs turns that into an angular distance. This one expression covers both parities without extra branches. The summary comment on AdjustForRevolution needs updating to match. Tests should cover both boundary crossings and the mirrored π − first case, and check that exact matches still give zero.